During loading, the social login step can hang forever. The state machine only gives up after the login timeout when the login state is START or LOGIN. Any other state that is not COMPLETE, CANCEL or ERROR leaves the game stuck on the loading screen. Once the timeout started earlier in the flow runs out, loading should always move on to the no-login path. A finished login should still win.

Right now the waiting step checks three things in order. COMPLETE goes to state 50. CANCEL or ERROR adds 80 percent and takes the failure path. LOGIN or START waits, and only inside that last branch does it call SocialController.Instance.CheckTimeOut() and jump to state 80. If _stateLogin holds any other value, none of the branches matches and the timeout is never checked, so the machine stays put. The fix is to make the timeout one of the conditions for leaving through the failure branch, next to CANCEL and ERROR. Then it applies to every state except COMPLETE, and the LOGIN/START branch becomes a plain wait. I prefer this to adding yet another branch for the unknown states, because that would repeat the same exit code a third time.

COMPLETE is checked first, so a login that succeeds just as the timer runs out still goes to state 50. The timeout now goes through the same exit as cancel and error, so it also logs "Social Login Error or Cancle". That is acceptable, though the message is a bit misleading. I also update the comment so it says the timeout comes from state 40. I should still confirm that the timer is always started in state 40 before this step runs, since otherwise CheckTimeOut may act on a stale timer.

A test should cover three cases. With the timeout expired and a login state outside the listed ones, the step should reach state 80. With START or LOGIN and the timeout expired, it should also reach state 80. With COMPLETE, it should go to state 50 even when the timeout has expired.